The clash-checking loops in the AI2020 module are meant to handle each entry of a slot's `IntNKJH_AR` only when it differs from the previous one (`wkNKJH`). Today that test is written as an identity check. It either fails to compile or never treats equal entries as the same, so the scan would recount repeated lessons. It should compare by value.

In both loops, one over classes by day and hour and one over `wkC2`, I walk `IntNKJH_AR(1..IntNumZero)` and keep the last entry in `wkNKJH`. The guard `wkNKJH IsNot ...` is an identity test. If the element type is a Structure, which its plain fields (`intNum`, `intHOPT`, `intJnum`) suggest, VB rejects `IsNot` on value types outright. If it is a class, two equal entries stored as separate objects never look the same, so the skip never fires and duplicates get recounted. Either way the intent is "has the lesson entry changed", and that is a value comparison, so I'm switching both guards to `<>`. This only works if `<>` is defined for that element type. I still need to check its definition, and if the operator is missing I'll add an equality pair over the identifying fields rather than compare field by field inline.

This fits the other compile fixes in this pass, such as comparing `jFlg` to `"○"c` instead of the integer 9675. A test should set up a slot whose consecutive `IntNKJH_AR` entries are equal and check that each is handled once. It should also check that differing entries are each processed.